When a preset row's combo box is read-only, its Recall button still becomes enabled as soon as the row has an assigned preset (or its text is anything other than "None"). A user can therefore trigger a recall from a row that is meant to be locked. Recall buttons should stay disabled for read-only rows, so that read-only mode actually prevents recalling presets.

Right now the Recall button's Enabled state is set in three places. The refresh that repopulates the combo items enables it when presetBtn.Presets[i] is not null. The layout loop, which also computes the form size, and the per-column update loop over N enable it when comboPresets[i].Text is not "None". None of these checks whether comboPresets[i].ReadOnly is set, so a locked row still shows a usable Recall button whenever a preset is present.

I'll keep each existing condition and AND it with !comboPresets[i].ReadOnly in all three spots. A partial fix would be undone the next time a different path runs. I'm using the combo's own ReadOnly flag as the single source of truth instead of adding a separate flag, because it already describes the row's locked state. One gap remains: if ReadOnly is toggled later, the button only catches up when one of these paths runs again. Whatever code sets ReadOnly probably needs a look to make sure a refresh follows. A test should check that a read-only row with an assigned preset has Recall disabled, and that a writable row with a preset still has it enabled.